The `equalsObjectsList` helper, present in many forms, takes parameters named `list1` and `list2`. The names do not say what the lists hold, which makes the Uid comparison harder to follow. Give them descriptive names in every copy so the helper reads the same everywhere. Its behaviour must not change.

Today `equalsObjectsList` takes `list1` and `list2`, both lists of `FM_Library.fmObject`. It returns false at once if the counts differ. Otherwise it copies each list's Uid values into two `List<long>` locals (`objects_list` and `prev_objects_list` here), sorts them, and then compares them. The summary comment already describes this as an order-independent comparison by Uid. I rename the parameters to `objects` and `otherObjects`, which fits the fmObject type. `otherObjects` also reads naturally as the thing `objects` is compared against. I change only the names, not the locals or the logic.

The same helper is copied across many files, several of which take `List<fmObject>`. I rename it the same way in each copy so they stay consistent, and I still need to look over the copies I have not opened yet. The callers pass arguments by position, so they probably need no change. A named-argument call would break, so I search for `list1:` to be sure. Existing behaviour should still hold. Lists of different length are unequal, reordered Uids are equal, and duplicates have to match in count. A small test that checks those cases would catch any slip during the rename.